The input settings window still refers to the game actions by their old names (the stair shortcuts and the eight weapon slots), but those actions now go by shorter names, so the window no longer matches the action list. It needs to work with the current names. Players must see no difference: the same labels ("Stair up shortcut", "Weapon slot 1" to "Weapon slot 8" and the rest) and the same gamepad list, with fire, run, reload, weapon switching and the stair actions at the top.

The window uses `GameAction` in two places. It builds `_gamepadButtons` from a `preferredActions` array that names `StairUpShortcut` and `StairDownShortcut`, then adds the remaining actions in enum order, with `Except` keeping any action from appearing twice. A `Select Case` turns each action into a display label, and the eight `WeaponSlotN` members share one case that computes the slot number as the offset from `WeaponSlot1` plus one. Since the enum members are now probably `StairUp`, `StairDown` and `Weapon1` to `Weapon8`, these references have to follow.

I am only renaming the references. The label strings stay exactly as they are, so a player sees no change, and the shared arithmetic case stays in place of eight separate cases. The arithmetic still depends on `Weapon1` to `Weapon8` being consecutive, so I need to check their order and values in the enum after the rename. Otherwise `Weapon3` would stop yielding 3. The comment above that case should name the new members. The `Case Else` fallback to `action.ToString()` would hide a dropped case: the action would just show its raw enum name, so every renamed member has to keep its explicit case.

Beyond this window, I should look for anything that stores actions by name. Saved bindings serialised as enum strings would no longer load under the new names, and that needs a look. A test should check the label for every action, in particular that `Weapon1` to `Weapon8` give "Weapon slot 1" to "Weapon slot 8" and that the stair actions keep their "shortcut" labels. It should also check that the gamepad list starts with the preferred actions in their given order and holds each action exactly once.